Several public methods on the query client and in the com.bratanix namespace take a parameter named only `s1`. Callers and maintainers cannot tell from the signature what the string means. Each parameter should have a name that says what it holds. Behaviour must not change.

Right now `AddQuery(string s1)` appends the string to `queries`, after returning false when `isrunning` is set and calling `reset()` when the list is empty. `AddParam(string s1)` adds the string to the last `ArrayList` in `paramList`, and only when `paramList` has entries. `AddSigString(string s1)` stores the string in `eafdss_src`. In each case the name `s1` says nothing about its role. From the bodies, the first string is SQL text, the second is a parameter value for the most recent query, and the third is the signature source. So I'll rename them to `sql`, `value` and `source`. The method bodies stay the same apart from the renamed references.

In C#, renaming a parameter only breaks callers that pass it by name, for example `AddQuery(s1: ...)`. I still need to search the project for any named-argument calls to these three methods. The `AddParam(object o)` overload is a separate method and stays as it is. No new test is needed, since behaviour is identical. Existing tests just need to compile and still pass.